After a "claim all" on the reward station fails and the player dismisses the error popup, claiming a single row can leave the screen stuck: the row's reward button does not come back and the connection-wait indicator stays up. A failed bulk claim should leave the station usable, so a later single-row claim behaves normally.

The station's bulk claim asks for confirmation, calls setAllStationForResult, and on an rt_type of -1 shows the common error popup. My guess is that the failure path leaves some in-progress state behind, such as a pending-claim flag or a hidden button. That state then makes the next per-row claim either skip its normal completion or never hide the connection wait. I still need to trace the station's failure handler to confirm which of these it is. The fix belongs there, by clearing that state on failure, rather than in a blanket reset when the station opens. Otherwise the stuck state would survive until the player leaves and re-enters.

The test has to reproduce the exact order of steps. The server answers the bulk call with failure. The player confirms with ButtonYes, waits for the popup, and closes it through TouchPanel. Then the player clicks Row1's buttonReward and the game runs a few frames. It should then assert two things: Row1's buttonReward still exists, and SceneManager.Ins.connectionWait is no longer at Vector3.zero, which is probably where it sits while it is showing.